An elliptical arc whose parameters don't start at 0, such as one from π/4 to 3π/4, returns the wrong characteristic points. The points should run from the arc's start to its end in equal parameter steps. Anything relying on these points, like fitting or bounds, needs points that actually lie on the arc.

Right now GetCharacteristicPoints divides the range 0 to MaxParam into thirds and samples this[0], this[part], this[2*part] and this[MaxParam]. The comment itself says this assumes MinParam is 0. For an arc whose params start elsewhere, the first sample is not the arc's start. The middle samples are wrong too: they are spaced across a range that is too wide, and they can fall before the arc begins. I want to take the span as MaxParam minus MinParam, split that into three, and offset every sample from MinParam. When MinParam is 0 the result is the same as before.

The test uses an arc from π/4 to 3π/4. The first point should match StartPoint, the second should be arc[5π/12] (one third of the π/2 span past π/4), and the last should match EndPoint, all within a small tolerance. Other curves that override this method probably need the same check.